After Momo loses a fight and lands back on the main menu, "Nouvelle partie" reopens the old map with the beaten player and old inventory. Loading a save does not apply it either. The menu also stays on the save list. A new game should start fresh with the sample plants, a chosen save should really load, and the menu should show its entries again.

Today the menu's Enter handler either calls ChangeScene for AExplorationScene straight away, or first calls LoadGame on the chosen save and then changes scene. AGameManager caches scenes, so the exploration scene built earlier comes back as it was. It reads the pending save only when first built, so a save chosen after a defeat is ignored, and a new game keeps the old player. Nothing resets _showingSaves or _selectedIndex either. Separately, the combat scene's defeat path redraws its menu after switching to AMenuScene, so that also needs a guard on the active scene.

I'll give AGameManager a way to drop a cached scene and call it before both transitions. Rebuilding through the cache is simpler than teaching the exploration scene to reset itself. For a new game I clear the inventory, null-safely, so the rebuilt scene restocks the sample plants. After loading, I reset _showingSaves and _selectedIndex to 0. Tests should check that after a loss a new game gives a fresh player, position (2,18), health 100, level 1, with the four starting plants. A loaded save should give a new player instance at its saved position and level, and _showingSaves should end up false.